When two encrypted requests run at the same time and one of them renews the shared key after a KEY_EXPIRED reply, the other request can try to decrypt its response with the wrong key and fail. Each request should decrypt its reply with the key it was sent with.

Right now Encrypt and Decrypt in SyrorelConnection always read the shared EncryptKey field. The send paths encrypt with EncryptKey, await the network, and may replace EncryptKey via RequestKey under _requestKeySemaphor. Only then do they decrypt with whatever EncryptKey holds at that point. If another request renews the key during that await, the response gets decrypted with a key it was never encrypted under. Holding the semaphore across the whole request would serialize all traffic, so I'd rather capture the key once per request. I'll give Encrypt and Decrypt an optional key parameter that falls back to EncryptKey when null, so any other callers keep today's behaviour. Both send paths snapshot EncryptKey into a local, reassign it on renewal, and pass it to every Encrypt and Decrypt call, including the retry.

The reflection-based test in BrasaRex.Tests calls these private methods through Invoke. Reflection does not fill in optional arguments, so it must now pass both parameters: the data and null. A round trip with a null key should still encrypt to a multiple of 16 bytes and decrypt back to the original body.